The menu tests only build single components today. Nothing checks that the home screen's menus open the right screens on the player's own server data once the game has started and logged in. The deck rules (cost sums, duplicate magic and boost cards, the banned magic card) are also untested. I want a test that boots from the splash scene, gets through the title to the home menu, and checks the card combiner, dice select and deck editor screens against what the server returned. I also want a test of the deck rules on known master-data cards. The title's start button has to be laid for the boot to work.

MenuTests has only the Make<T> helper for building bare components. It has no fixture and no teardown. In EngineContent, LayMenuObjects walks a window's fields. When a field's value is not a Component, it treats that value as a separate prefab only if MenuPrefabRoots has the field's name, either qualified by the type name or plain. Only then does it detach the GameObject from its parent and lay it as the mapped menu type. Any other prefab-valued field stays a child of the window. Instantiating the window probably copies it along, which the comment says should not happen. The table also has no entry for StartButtonPrefab, so the title's start button is probably never laid as a PressStart. A test that presses Title_Start needs that button.

I add StartButtonPrefab:PressStart to the table. I also loosen the detach rule. Any field whose name ends in "Prefab", or that the table lists, is detached. It is then laid only if the table has a root for it. I could list every prefab field in the table, but the naming convention already marks them. An unmapped prefab should still not ride along as a child even when there is nothing to lay in it. The lookup keeps its order: the type-qualified name first, then the plain name. That keeps CommonMenuUi.TitleMenuPrefab and TitleMenuUi.TitleMenuPrefab apart.

For the end-to-end test, MenuTests takes LinkServerFixture as a class fixture so there is a server to log in against. A static handler on SceneManager.sceneLoaded calls EngineContent.Lay for each loaded scene. Dispose unsubscribes it and resets PlayerLoop. The handler has to be a single static delegate so the removal matches the subscription. The test cleans the asset bundle cache, loads AppScene.SplashScreen, and runs up to 20000 frames until the top view is HomeMenuMainView. Every 300 frames it presses Common_Window_Yes if the top view is SystemWebApiErrorView, and Title_Start otherwise. This is the same Start, OK, Start path StartTests follows. It then runs 300 more frames so the home menus can finish building, since they are made a window a frame.

An Open<T> helper presses a button's onReleased and runs frames until the top view is a T. If that fails, the assertion message is the name of the current top view. The helper then runs 100 more frames for the fade-in. One overload finds an interactable button by EButtonID. The other takes a ButtonBase directly, which covers the sub-menu items that are found by ItemId.

Each check pins down something concrete. The combiner's card list, read in order, holds the same unique ids as ServerModel.player_cards once both are sorted. The dice model's list is a single entry with diceId 0 and infStock set. The deck editor's DeckIndex equals the view model's CurrentDeckIndex. After the combiner and dice screens, Common_Back must return to the home view. At the end the test calls ResetAssetBundles(true) so later tests do not inherit the state.

The deck-rules test only needs master data, loaded through CoSetupMasterData and waited on for up to 1000 frames. I use cards 302, 303 twice, and 401, whose characters, kinds and costs the test comment spells out. A deck of 303 and 401 costs 2 + 1. A second 303 counts as a character duplicate and 302 does not. 401 is a boost duplicate in that deck but not in a deck holding only 303. 302 is banned and 303 is not.